The Persist code refers to the radio's VFO type through a file-local alias, VfoSlot, declared separately at the top of several files. Readers must mentally map it back to Types.VFO. The alias should be dropped so every file names the real type directly and consistently.

Right now each persistence file opens with its own using VfoSlot = Types.VFO. In this file ReadVfo declares its local vfo as VfoSlot and WriteVfo takes a VfoSlot parameter. Elsewhere the TryCreateVfo, Get/Set accessor helpers and the radio read/write loops use the same alias. Nothing about behaviour depends on it. It only hides that these are plain Types.VFO objects, and the alias has to be repeated per file because a using alias does not carry across files.

This file has no using Types, so the alias is unlikely to be replaced by bare VFO here. I'll spell out Types.VFO instead. Files that already import Types can just write VFO. I'll also swap the alias in the generic ToArray calls there. The rename is purely at compile time, so the test is simply that everything builds and that an existing XML save round-trips unchanged. I still need to search the other files for any remaining VfoSlot references.